The project has to build on an older toolchain where System.Linq is not available and newer C# syntax is not accepted. Today several files fail to compile there. In this file the problems are the LINQ-based building of the table schema and the INSERT/UPDATE SQL text, plus an expression-bodied property. We want the code to compile on that older setup with no change in behaviour. Table creation, adding missing columns and the generated INSERT/UPDATE statements must produce exactly the same SQL as now, because every form that saves data depends on them.

Right now this file depends on System.Linq and on newer syntax. BazaPodaci.imeshemeVIRMANI is an expression-bodied property. The table-sync code builds CREATE TABLE from kolone.Select(definicija). For an existing table it builds the ALTER TABLE … ADD COLUMN statements with Where/Select and string.Concat. Those statements cover columns marked naknadno that are missing from postojece. The upisive property is a filtered IEnumerable that drops serial columns. kreirajCmdInsert and kreirajCmdUpdate project it into column lists, "@" parameter lists and "ime=@ime" pairs. None of this compiles without LINQ or C# 6, which is why the file has to change.

I plan to write the property with a plain getter and to use foreach loops over kolone in the sync method. For the SQL helpers, a straight swap would mean three near-identical loops that each filter serial columns. So I'm making upisive a method that takes a format pattern and returns the joined list. Each column name goes through string.Format with "{0}", "@{0}" or "{0}=@{0}". That keeps the INSERT and UPDATE builders as short as they are now. It also keeps the "skip serial" rule in one place. A format pattern cannot break if a column name contains braces, because string.Format only reads braces in the pattern, not in the name it inserts.

Edge cases need care. sql now starts as "" and the ALTER statements are appended to it. When no column is missing, the string stays empty, just as string.Concat over nothing did, so the guard sql != "" still skips the command. Column order has to stay the order of kolone for both the column list and the parameter list, or INSERT values would end up in the wrong columns. Keeping the loops in source order handles that. The same rewrite is needed in the other files, such as partner saving, page printing, column widths and CSV parsing. There, pattern variables and out-variable declarations also have to go. Anything else in the project that still imports System.Linq or uses newer syntax needs a look as well.

A test should confirm that the generated statements match the current ones exactly. It should cover an INSERT with a serial column left out, an UPDATE with "ime=@ime" pairs, CREATE TABLE over all columns, and ALTER statements only for naknadno columns that are missing. Another case: when all columns already exist, no command runs.